In VictoryQuestHandler, the loop that gathers unattached dungeon runs uses the cryptic loop variable `drsd`. Give it a descriptive name so the code is easier to read and maintain. This is a readability cleanup that should leave behaviour unchanged, in line with similar naming tidy-ups elsewhere.

Right now the handler walks KingdomManager.kingdom.UnattachedRuns with a variable called `drsd`. For each run it skips the run if its DungeonType.Type is null. Otherwise it adds the run to tempOldRunsList when tempDic contains that type. The abbreviation is just the initials of DungeonRunSaveData and tells a reader nothing, so I'm renaming it to `runData`. The same kind of cleanup is happening in the quest building and triple dungeon classes, where names like `flag2` and `list2` are becoming `hasClass` and `withheldTypes`.

This is purely a rename inside one foreach scope. The null check, the nested ContainsKey condition and the Add call stay as they are. Nothing outside the loop refers to the variable, so no other code has to change. There's no new behaviour to test. The existing victory quest tests, if there are any, should still pass, and a compile check is the main confirmation.